The SID helper calls into advapi32 misbehave. FreeSid, GetLengthSid and GetSidIdentifierAuthority pass the address of our pointer variable instead of the SID itself. That yields wrong lengths and authorities and risks freeing the wrong memory. The managed SECURITY_DESCRIPTOR also needs to match the native structure's size so code that relies on its size gets the right value.

Right now the three advapi32 imports take `ref IntPtr pSid`. The native functions expect a PSID, which is the SID pointer passed by value. With `ref`, the marshaller passes a pointer to our local IntPtr, so Windows reads the stack slot as if it were a SID. GetLengthSid and GetSidIdentifierAuthority then return garbage, and FreeSid hands a stack address to the allocator. I'm changing these to plain `IntPtr` and not adding a dereference on the native side, because that is the actual contract. Callers currently write `ref sid`, so every call site needs a look and must drop the `ref` or it won't compile.

SECURITY_DESCRIPTOR is declared without an explicit layout. I'm giving it sequential layout with Size = 40 so Marshal.SizeOf and any buffer allocated from it cover the native descriptor, which is probably the 64-bit size. I prefer that over hard-coding 40 at each allocation. A test should check that GetLengthSid on a well-known SID returns the expected length, that FreeSid on an allocated SID doesn't fault, and that Marshal.SizeOf reports 40.